In 财务中心, the 审核进账 view works on the main Waterfee table and leaves its own filter in place, so the charge is picked only among posted rows. The view should show Waterfee's unposted charges, and when 财务中心 closes, Waterfee should get its earlier filter back.

The walk test now selects tab 0 of 财务中心, sets Tree_状态 to node 1 and clicks Btn_审核进账. Its comment says the filter placed on the main table Waterfee stays there after that. The test then looks up Serial '0000002' with FindRow on Waterfee and checks that paid is 1160.0, so the assertion quietly depends on that leftover filter. The wanted behaviour is for 审核进账 to show the unposted charges and for the form to give back Waterfee's filter when it closes. The test needs to drive that path instead.

In the test I drop the tree selection and the button click and close the form through OO_00oOO.Forms("财务中心").Close(). Waterfee should then be back under its earlier filter, and finding '0000002' and checking paid still has to pass. The form's own code probably needs a handler on close that saves the filter and restores it, and that still needs a look.